Editing an existing row in a valid-table maintenance screen lets me change its key to a value that another row already uses, because the duplicate check only runs for new rows. Renaming a key should be rejected the same way a duplicate new key is, so keys stay unique.

At present the validation runs the duplicate lookup only when SessionManager.Instance.Keyfield is "0", which marks a new row. For an existing row it skips the lookup entirely. That is fine while the key stays as it was, but if the user types a different value into txtKeyfield, nothing checks whether a clsValidTable with that key already exists. The save probably then collides with or overwrites another row.

I want to keep skipping the check when the key is unchanged. Otherwise the row would find itself persisted and fail as a duplicate. So I'll extend the condition to new rows or rows where the stored key differs from txtKeyfield.Text. I'll compare with OrdinalIgnoreCase so a change only in case does not count as a rename. That assumes key lookups are case-insensitive, which still needs a look. The existing IsPersisted check then handles the rest unchanged. Tests should cover four cases: a new duplicate is rejected, an unchanged edit passes, a rename to an existing key is rejected, and a case-only change passes.